Several local variables in GameController have cryptic or misspelled names. The daily-reward code uses `crd` and `amnt`, and the world-unlock loop uses `wolds`. They make the code harder to read and search, and they are easy to misread when maintaining it. The names should say what the values are and be spelled correctly, and behaviour must stay exactly as it is now.

In the daily-reward claim, `crd` holds the value of "DailyRewardCurrentDay" (default 0) and `amnt` holds "DailyRewardAmount" (default 5). `amnt` is added to `coins`. `crd` sets the next day index, which wraps to 0 when it equals `dailyRewardCoins.Length - 1` and otherwise increments. In the unlock routine, `wolds` is the array from `GetComponentsInChildren<LevelsContainerScript>(true)` over `UIElements[0]`. Its loop variable is already called `world`, so the typo sits right next to the correct spelling. I'll rename these to `currentDay`, `amount` and `worlds`. All three are method locals, so nothing outside their methods refers to them and no serialized field or PlayerPrefs key changes. The keys "DailyRewardCurrentDay" and "DailyRewardAmount" stay as they are, so saved player data still loads.

I'm doing the same kind of cleanup in the other scripts: `tmp` in InGameController, `dupl` in InfluenceElement, and the doubled `OnAdAdClosed` handler name in AdsManager. I'm not restructuring the logic. For example, the next reward amount is still read back through `PlayerPrefs.GetInt("DailyRewardCurrentDay")` and not from a local, because that belongs in a separate change. No new behaviour needs a test. The project should compile, and claiming a reward should still add the stored amount and advance and wrap the day index exactly as before. Each world should still call `SetUnlockedLevels` and then be hidden.